When the main window is closed for good, the SIP disconnect and unregister start but the window closes and is disposed before they finish. The app can therefore exit while still registered, or with the transport still open. A proper exit should finish disconnecting SIP, including sending the unregister, before the window actually closes.

The FormClosing handler is async. When `_allowExit` is set, it awaits `_sipService.DisconnectAsync(sendUnregister: true)`. The event returns at that first await and does not cancel the close, so WinForms carries on with the close and dispose while the disconnect is still running. By the time FormClosed fires, the transport is probably still alive, and the process may end before the unregister goes out. Awaiting inside the handler cannot hold the close. Blocking on the task is a poor fit too, because its continuations come back to the UI thread. Instead I set `e.Cancel`, await the disconnect, record that SIP is disconnected, and post `Close` again with `BeginInvoke`. On that second pass the handler sees the flag and lets the close go through. Disconnect failures are still ignored and the close still happens.

The restart path already disconnects SIP before `Application.Restart`. It needs the same flag set so the close raised by the restart is not cancelled and does not disconnect a second time.

Tests that close the window now have to pump messages until it is disposed. That means moving `Pump` and `Wait` into the shared `Ui` helper and changing the tray-exit assertion to match. A new test should show that `_sipTransport` is null by FormClosed and that sipp sees the `Expires: 0` unregister.